In SwipeMap1, the field that remembers the previous frame's `Input.touchCount` is named `touchIndex`. That name suggests an index into the touch array, which misleads anyone reading the swipe code. It should carry a name that says what it holds, with no change in behaviour.

Two methods in SwipeMap1 read `touchIndex`. One handles the horizontal drag and the other the vertical. Each compares it with `Input.touchCount`. When they differ, it copies the current count into the field and re-anchors the drag offset: `xFloat` in one method, `yFloat` in the other, taken from the mouse world position minus `selectMapObject`'s position. The field is never used to index `Input.touches`. It only detects that the number of fingers changed, so the drag re-anchors instead of jumping. A name like `touchCountOld` says exactly that. This is the same kind of rename being made elsewhere, such as `t1` becoming `timeNextEscape`.

This is a pure rename. The comparisons, the assignments and the anchor arithmetic stay as they are. It is a private field, so I only need to update its declaration and the two methods that use it. Both methods share this one field, so both must change together or the build breaks. No behavioural test is needed beyond confirming that the project compiles and that swiping still re-anchors when a finger is added or lifted.